In the MultiTracks quick search, results from an older request can show up mixed in with results for the current text. If I type, a search fires, and I keep typing, a late response for the old text still lands in the list. Only results for the latest search text should appear.

Right now a text change clears `_searchResults` and restarts `_searchTimer`. When the timer fires, `OnExecuteSearch` calls `_service.Search` with a callback that appends `result.Items` to the shared collection and publishes the executed event whenever the result is non-null. The callback has no way to know whether the text changed after the request went out. So a slow response from an earlier query gets appended after the list was cleared for the new text. The existing comment even admits this. Debouncing shortens the window but does not close it.

I'll keep a counter that the text-change handler increments before it clears. Each request captures the counter's value, and the callback only adds items and publishes the event if the captured value still matches. This is cheaper than trying to cancel requests through the service, whose API takes only text and a callback. Because the counter changes on every text change, including one to empty, a response that arrives after the box is cleared is also dropped. Null results still add nothing. A test should fire a search, change the text, then complete the first callback, and check that the list stays empty and no executed event is published.